The grid control hard-codes the sheet limits of 1,048,576 rows and 16,384 columns as bare numbers in many places: clamping, select-all, jump-to-edge, hidden-row and hidden-column skipping, and layout and hit-testing in the view. The limit is not defined once, so the copies can drift apart and are hard to read. Some names also mislead. A selection helper is called just "Sel", and a local called "anchor" actually holds the active cell. I want the limits defined in one place and these names made clear, with no change in behaviour.

The editing and navigation code uses the literals 1048576 and 16384 wherever a row or column must stay inside the sheet. They appear in the point-mode cursor clamp and the arrow-key stepping while entering a formula, and in SelectCell and ExtendTo. SelectAll uses them for its far corner. The hidden-row and hidden-column skipping loops use them, as does JumpEdge, both for its InBounds check and for the empty-sheet and past-used-range jumps. The partial SpreadsheetView files repeat them when building column and row segments, when computing the scrollbar's topEnd, and in ColumnAt/RowAt. Each copy is correct today, but nothing ties them together. A reader has to recognise the numbers, and a typo in one copy would only show up at the very edge of the sheet.

I'll refer to the limits by name as A1.MaxRows and A1.MaxCols everywhere. A1 is the natural home because the limits belong to cell addressing. If A1 does not already expose these two constants, I need to add them there with the same values. Using const values keeps them usable anywhere a literal was. I considered a grid-local constant, but the same limits are needed in the view's layout and hit-testing, and probably in the core model too. A control-private copy would just move the duplication. Every comparison stays as it is: the `<=` and `>` checks in the skip loops and InBounds keep their direction, and only the bound becomes a name. The frozen-segment loops, which test `c <= A1.MaxCols` next to the frozen count, keep both conditions.

I'll fix the names while I'm in these files. Sel becomes TextSelection, because it returns a clamped (Start, Length) pair for a TextBox and is used by InsertAtCaret and the point-mode entry check. In SelectAllSmart the local called anchor is really _sheet.ActiveCell, which is confusing next to the _anchor field that means something else. I'll call it active. In the selection drawing, the merge-or-single-cell block that gets punched out of the fill becomes activeBlock. In RegionRangeRect the terse ra/rb/rc/rd become firstCol/lastCol/firstRow/lastRow, and the typeface cache key's Family element becomes FontName.

The pointer-capture-lost handler casts e.Pointer.Id to long before removing it from _touches. I need to check how _touches is declared. If its key type already matches the pointer id type, the cast is noise and can go. If the key is long, an int id still converts implicitly, so dropping the cast does not change which entry is removed. The hash-width cache key in the view currently uses text, max width, wrap and alignment. It moves to font name, scaled size, bold and italic. Every place that builds a key or reads from that cache has to be updated to match, and I still need to check those call sites.

The edge cases are the boundaries themselves. SelectAll must still produce a corner equal to the full sheet extent. JumpEdge on an empty sheet must still land on the last row or column. Stepping down past the last visible row, when only hidden rows remain, must still keep the last visible row found. Because the constants carry the same values, none of this should change. Other places in the project may still use the bare literals, such as CellRange.All or the parser, and I should search for them and decide whether to route them through the same constants.

Tests should pin the boundaries. Call SelectCell at and beyond the maximum row and column and expect clamping to exactly A1.MaxRows and A1.MaxCols. Call JumpEdge downward and rightward on an empty sheet and expect the sheet edges. Move down from the last visible row with all rows after it hidden and expect the position to stay put. Finally, assert that A1.MaxRows and A1.MaxCols equal 1048576 and 16384, so the values cannot drift silently.